The shared base of the PIMS sync view models (phonebook and schedule) only carries the device, the plug-in host, the account, the host view model and the sync job. The derived view models need much more common state: which target they sync with, where the sync stands, the phone and target providers, the sync folders, the run flags and counters, an end-of-sync timer, a record of the last step for crash reports, and a debug-print helper. The base should provide all of this once, so that both view models build against one definition and do not each keep their own copy.

Today the abstract base keeps five members: _device, _pluginHost, _sCurrentAccount, _deviceHostVM and the public _SyncJob that the batch service hands to the progress manager. Its constructor fills the first four, and it declares abstract steps such as loadPhonedata. Anything else a sync run needs has to live in SyncVM_Phonebook or SyncVM_Schedule themselves.

The need comes from the derived classes. The phonebook view model picks its provider by the sync target (Outlook, Google, Yahoo, Lotus, Windows Address Book, Windows Contacts). Both view models probably track a ready/syncing/conflict status, drive a phone-side and a target-side GeneralProvider, stage data in local and remote metadata folders plus temp work copies, and count loaded phone items and Outlook progress. If those types and fields are missing from the base, or each subclass keeps its own copy, the two drift apart and the shared flow cannot rely on them. I still need to check each subclass for what it references and what it declares itself.

I prefer putting this state in the base as protected fields, with the two enums at namespace level in DeviceHost.Pims, over repeating it per class or adding a separate state object. The base already holds shared protected fields, so this fits the existing pattern, and the subclasses can keep using the names directly. The enums sit beside the class so other code in the namespace can name SyncTarget and SyncStatus without qualifying them through the view model. The device connection and the two device profiles need the DeviceDataService and DeviceManagement namespaces. SYNC_DATASTORE probably comes from one of those namespaces or from SyncProviderLib, so I need to check that it resolves.

The defaults need care. _eSyncStatus starts at SYNC_STATUS_READY so a fresh view model never looks busy. The booleans and counters start at false and zero, and the strings, providers and _timer start null, so code that ends the sync through the timer must handle the case where no timer was created. LastProcessMethodInfo is publicly readable for the crash report but only set through SetLastProcessMethodInfo, so outside code cannot overwrite it. The enum members have no explicit values, so their numbers follow declaration order. If any of them is stored or compared as an integer, reordering them later would break that, so I keep this order.

After the base has these members, the subclasses must drop any field they declare with the same name, or it will hide the base one and the two will drift apart. I also need to check that any DebugPrint or SetLastProcessMethodInfo of their own now matches or goes. The constructor stays as it is; the new state is set by the subclasses during setup or the run.

A test should confirm that both view models compile against the base and that a new instance reports SYNC_STATUS_READY. It should show that LastProcessMethodInfo returns the last value passed to SetLastProcessMethodInfo, and that DebugPrint writes the message with the "[SyncVM] " prefix. A phonebook run against one target should check that the target's provider is chosen from _eSyncTarget and that the end of the sync still fires through the timer.